When a lproj Localizable.strings file has a blank line between entries, every entry after that line is silently dropped. Translations then fall back to the source text, and catalogues with grouped sections lose most of their strings. The whole file should be read, and blank lines should not end it.

The strings reader loops while `!string.IsNullOrEmpty(line = reader.ReadLine())`. A blank line therefore ends the loop exactly as end-of-stream does, and a comment above the loop even says so. Any key after the first empty line never reaches the `pairs` dictionary. I want the loop to end only when `ReadLine` returns null and to skip empty lines with a `continue`. I still increment `i` for those lines, so the line counter keeps tracking physical lines. The split at the first '=' stays as it is. I also need to update the comment so it no longer claims blank lines end reading.

A test should write two entries separated by a blank line into en.lproj/Localizable.strings. It should then assert that `Tx("Selektion", 1000, 525)` returns "Selection", which proves that the entry after the gap is read. Whitespace-only lines are still not empty, so they fall through to the split. That path probably deserves a look separately.